The IsPermutedSensitivity filter hands its query parameter values to the Starfish query factory as plain objects, both the converted set and the single value. Those values should reach the factory with their real integer types, so the bound parameters are typed consistently with the other criteria.

Today the criterion turns each boolean in SetConstraintValues into an int through OperationSeabedImpl.ConvertToInt32Internal and collects them in an int array. The singleton path converts SingletonConstraintValue the same way. Both results are then cast to System.Object before StarfishQueryFactory.CreateDataValue is called. That cast makes the compiler pick the object-typed entry point, so the factory probably has to work out the type at runtime, or cannot tell an int array apart from any other object. The related criteria elsewhere are moving the same way: enums go through ToString into string arrays, and lists become arrays with ToArray. Each of them wants the value's real type to choose the overload.

So I drop the object casts and let the int array and the converted singleton bind directly. One thing still needs a look: the set loop casts the converter's result to int explicitly. The singleton path has no such cast, so I should check the converter's return type and make sure it resolves to the integer overload I expect. A test should bind both a set and a singleton boolean constraint, confirm the data value carries integer and integer-array types, and check that the query still filters correctly.